The AI's behaviour tuning values are hard-coded as bare numbers throughout the AI classes. In this commander class that includes the chance of a crazy first strike, the alliance-size ratios that flip the commander into world-leader and then crazy mode, the nation counts that trigger surrender, the chance of requesting manual defence, and the spontaneous first-strike chance and its minimum rocket count. Balancing the game means hunting through logic code for literals whose meaning is only hinted at by comments. These values should be adjustable from one central place, with clear names, and the current behaviour should not change.

Right now the commander's decisions hinge on literals embedded in conditions. ActCrazy issues a high-priority FirstStrike when rnd.NextDouble() is below 0.05. CheckForCrazy sets isWorldLeader when the alliance's nation count divided by (112f / aiGame.NumberOfPlayers) exceeds 2, and enters Mode.Crazy once a world leader drops below 0.2. CheckForSurrender sets wasBig at 7 or more nations and switches to Mode.Surrender at 2 or fewer. The defence branch calls RequestDefence with probability 0.1. DecideOnSpontaneousFirstStrike fires at probability 0.01, but only if DME.NumRocketsTotal is at least 5. Nothing ties these numbers together, and the "70%" comment in CheckForCrazy doesn't match the 2f threshold. That mismatch shows why unnamed numbers are hard to reason about.

The same cleanup is happening across the other AI classes, which now read from a shared AISettings class. So I'll reference AISettings constants here too, and make sure each one exists there with exactly the old value: 0.05, 2, 0.2, 7, 2, 0.1, 0.01 and 5. The alternative would be serialized fields on this MonoBehaviour-adjacent class, which would scatter tuning per instance and per scene. A single static settings class matches what the rest of the AI is doing. I'll keep the existing naming pattern even where it's inconsistent. CRAZY_UPPER_TRIGGER lacks the AI_ prefix, and AI_AUTO_DEFENSE_MANUAL_PROBABILTY has a spelling slip. Any renaming should be done once in AISettings, not piecemeal.

Types need care. The probabilities were float literals compared against a double, so float constants keep identical semantics. The surrender triggers compare against an int Count with >= and <=, so they should be ints, and so should the rocket minimum. The crazy ratio thresholds are floats. The 112f total-nation figure stays as a literal for now. The comparison operators stay unchanged, so the boundary at exactly 7 or exactly 2 nations behaves as before.

A test should pin that default AISettings values reproduce current behaviour. A seeded rnd should yield the same FirstStrike and defence decisions as before. Surrender should trigger at exactly the lower bound after the upper bound was reached. The world-leader and crazy transitions should flip at the same ratios.